The "Test DeD" and "Filmati" windows that open from the menu are empty placeholders. Dropping a file or some text on Test DeD does nothing. Filmati shows no videos page. Both windows should do their job, and the menu test should check that they do.

Right now MenuTestApreLeSueFinestre opens frmTestDeD and just closes it. For frmFilmati it only checks TopMost. That is all the test can check, because both forms are blank. I'm giving frmTestDeD a ListBox, lstDrop, filled by the DragEnter/DragDrop handlers. FileDrop adds every path it carries, and plain text adds one item. frmFilmati gets a docked WebBrowser that navigates on Load to the producer's videos page, built from frmWeb's address constant. To make that reachable I change the constant from private to internal.

In the test I won't simulate real OLE dragging. I'll call frmTestDeD_DragDrop by reflection with a DataObject holding one FileDrop path, then assert that lstDrop holds exactly that one string. For Filmati I'll assert that the only control is the WebBrowser. I won't assert anything about the page itself, because it probably stays blank where there is no web engine, and Load catches navigation errors.